The PDF writer's page tree type has an opaque name, zMtZ, that says nothing about its role. This makes the writer, the document class and the page canvas hard to read. It should get a descriptive name that reads as the list of pages belonging to one PDF writer. Behaviour must stay the same.

In this file, OZPdfWriter takes the document's page list from doc.xKWcQ into a local typed zMtZ when it writes the /Pages object. WriteOutlines also takes a zMtZ parameter. Going by its summary, the class is a page list for one writer that copies a watermark flag onto every page created through Add. The name zMtZ is unclear and hides that role. I am renaming the class to PdfPageList, so every reference to it has to change with it. Here that means the local in the page-tree writing and the WriteOutlines signature.

Elsewhere the rename reaches PdfFile's field and constructor call and PdfPageCanvas's m_PageTree field and constructor. Other unclear types such as the image list, the acroform, the radio group and the matrix get the same treatment. I am keeping the member names xKWcQ and xMWcQ as they are, so this stays a pure type rename. Nothing in the output should change. The useful check is that the project builds and that a written PDF's page tree and outlines match byte for byte what the writer produced before.